The account picker in this form offers every active account of the company, summary accounts included. That lets a user assign a summary account to a role that can only take posting accounts. The search should list only active movement-type accounts of the current company.

Right now BusquedaCuentaContable builds the frmBusqueda list by calling BusquedaCuentas with GIdEmpresa, TiposCuenta.Todas and Estados.Activa. That passes the status and company filters but skips the type filter. The comment above it says this outright: the data layer filters by one of the account types or by none. So the picker keeps inactive accounts out but still offers summary accounts for any role. The fix is to pass TiposCuenta.Movimiento. The lookup in the data layer then does the narrowing, and I don't have to validate after the selection. Other account lookups in the project are getting the same treatment, with Movimiento or Detalle depending on the screen. Here I want Movimiento. I also need to rewrite the comment so it states the new guarantee, that no summary or inactive account can be chosen.

ProtegerCuentasContables stays set to false, so that flag still won't restrict the list. A test should open the picker for a company that has summary, movement and inactive accounts. It should check that only the active movement accounts of that company appear. It should also check that picking one still fills the text editor as it does today.